The static delegate that sorts high scores from highest to lowest is named `c`. That name says nothing about its purpose and is easy to lose in a large game class. It should have a descriptive name so readers can tell at a glance what the sort uses. Behaviour must not change.

The game class holds a static `Comparison<score>` named `c`. It compares `s2.Score1` against `s1.Score1`, which gives a descending order. Its only use in this file is the `temp_Score.Sort(c)` call, where the high score entries are copied into a list, sorted, and written back into `Highscore.Score`. A one-letter field name in a class this size is the real problem. It reads like a loop variable, and it gives no hint that it sorts high scores. I'll rename it to `Highscore_Comparison`, which matches the underscore naming of neighbours like `Title_Music` and `image_lock`.

The lambda body stays identical, so the sort order is unchanged. I'm keeping the field rather than inlining the lambda at the call site, because the static field is reused without being rebuilt and its comment already documents the intent. No other files change. I should still search the project for any other reference to `c` as this field and leave local variables of the same name alone. A test only needs to confirm that sorted high scores still come out highest first.